When a word tab has no words, the word list misbehaves. The selection index can sit below zero, and clicking one of the hidden or empty rows is treated as a real word choice and plays the click sound. Empty tabs should leave selection sane and ignore clicks.

Right now, when the list is refreshed for a tab, selectWord is only clamped from above: if it is past the end it goes to wordMax - 1. For an empty tab that clamp gives -1. If a tab later has words, the selection stays negative and nothing is selected. Also, OnClickWordText returns early only when iIndex equals selectWord. Any other row index passes through, including rows at or past wordMax, which are hidden slots meant for larger tabs, and the click sound still plays.

I'll add a lower clamp: if selectWord is negative and wordMax is above zero, set it to 0. With an empty tab it stays negative, which is fine because there is nothing to select. In the click handler I'll also return when iIndex >= wordMax, so rows past the tab's words do nothing, including no sound. Tests should cover three cases: an empty tab ignores any clicked row, switching from an empty tab to a filled one selects index 0, and a normal click on a valid row still works.